The player-save registry is heavier than it needs to be for what it does. Each key's save and load routines sit in a small private holder type, and the comments are spread over multi-line doc blocks. I want it reduced to the simplest readable form without changing behaviour. A later subscription under the same key still replaces the earlier one. On load, a part missing from the data, or all parts when there is no data, gets null. On save, a part that returns null is left out. The offer timers and other features rely on this save and load round trip.

Today PlayerData keeps one dictionary from key to a private Part holding a save function and a load action. SerializationSubscribe wraps the typed callbacks into a new Part. The load wrapper passes default(T) when the stored object is not a T. Load walks the parts, looks the key up in pData (or uses null when pData is null or lacks the key) and calls the part's load. Save calls each part's save and adds only non-null results. The holder class adds nothing beyond pairing two delegates under one key.

I'll replace it with two dictionaries, saves and loads, both written in SerializationSubscribe under the same key. Replacement by a later subscription still holds because both indexers overwrite. A single dictionary of tuples would also work, but two plain delegate maps read most directly, and Load and Save each only need one of them. In Load I start data at null and call TryGetValue only when pData is not null. TryGetValue leaves the out value null when the key is missing, so a missing part still gets null. An explicit null start is still clearer than relying on that. The cast-or-default for T stays as it is, so a wrongly typed stored value gives default(T) rather than throwing. I'll also turn the multi-line summaries into one-line ones or plain comments, and note on Load that a missing part gets null.

Callers such as Player.Current.Save and Load should need no change, but that is worth a quick check. Tests should cover three things. A round trip restores the saved state, as the offer tests do with offertime and timeout. Loading an empty JsonObject resets parts to their defaults. A part that has nothing to save leaves its key out. Re-subscribing a key should also be checked to replace both the save and the load.